Every PhoneTypeSpan subscribes to the long-lived phone descriptions store and is never released. Spans that are no longer used stay in memory and keep reacting to updates. They should be collectable once nothing else references them, without losing live updates for spans still in use.

Right now the PhoneTypeSpan constructor subscribes to IPhoneDescriptionsStore.ItemsSubject with a lambda that writes _phoneDescriptions and calls setText() on this. That closure captures the span strongly. The store lives for the whole app, so every span ever created is kept alive through the subject's observer list. None of these subscriptions is ever disposed, since the returned IDisposable is thrown away.

I could keep the subscription and dispose it from some lifecycle hook, but nothing in this class clearly marks the span's end of life. So instead I'll capture only a WeakReference<PhoneTypeSpan> in the lambda, plus the subscription handle. On each emission the callback tries to get the target. If the span is alive, it updates that span. If not, it disposes the subscription itself. The handle has to be assigned after Subscribe returns, so I'll declare it first as null and use a null-conditional dispose, in case the subject emits synchronously during Subscribe. One edge case: a dead span's subscription is only removed on the next emission, and until then the closure stays registered. A test should pin down that a span with no other references can be collected, and that a live span still updates its text when the store emits. The error handler should still get a look, to check that it doesn't capture this strongly too.